The IP tool device lookup in the mapping code calls the window-open helper with the wrong argument passing, so it probably no longer matches that helper's signature. The scan should keep preferring an open IP tool window's device list and still build and run.

Today the method declares ipToolWindow as null, then asks Utilities.IsWindowOpen<Window> with FixStrings.IpToolString to fill it through an out argument. The bool result and the window decide where the devices come from. An open IP tool window's list comes first. The view's list is used only when no window is found. A window that is not an IpToolView yields no devices. The helper probably now takes the window by ref, so this out call no longer lines up with it. I still need to confirm that in the helper.

The smallest fix is to pass ipToolWindow by ref. The local is already set to null before the call, which ref requires, so nothing else in the method has to move. If the helper leaves the reference alone when no window is found, it stays null and the fallback to the view's list still applies. Any other out callers of the helper need the same check. A test should cover three cases: an open IpToolView supplies the devices, no window falls back to the view's list, and a non-IpToolView window gives an empty list.